The generated Havok implementation classes in NetScriptFramework.SkyrimSE.Implementations still bind to interfaces in the separate global::Havok namespace. Examples are hkaDefaultChunkCache, hkaChunkCache and their hkReferencedObject/hkBaseObject bases. The Havok types now belong with the rest of the Skyrim SE API. The implementations should implement and cast against the NetScriptFramework.SkyrimSE versions. That way a caller who asks for those types gets a working wrapper and a correct Cast result, not a mismatch.

Today impl_22a5_hkaDefaultChunkCache derives from VirtualObject and implements global::Havok.hkaDefaultChunkCache. Its Cast compares typeof(T) by reference against four Havok types: hkaDefaultChunkCache, hkaChunkCache, hkReferencedObject and hkBaseObject. Each match sets the offset to 0. Cast compares exact Type objects with ReferenceEquals. So once the interfaces move into NetScriptFramework.SkyrimSE, a caller asking for the SkyrimSE hkaChunkCache would fall through every branch and probably get IntPtr.Zero back. The interface this class implements would also no longer be the one callers hold. The class declaration and every typeof in Cast therefore have to point at global::NetScriptFramework.SkyrimSE. All offsets stay 0, because the bases still share the cache's start address.

I am keeping the fully qualified global:: form rather than adding a using or an alias. That matches the surrounding generated style and keeps each comparison unambiguous next to any remaining Havok names. The same retargeting has to happen across the sibling wrappers, including nested types like hkaDefaultChunkCache.slotUnit and hashKeyInfo and hkaChunkCache.MustEndWithSemiColon. Any remaining references to global::Havok elsewhere still need a look so nothing is left half-moved. A test should cast an instance to each of the four SkyrimSE types and expect Address unchanged. It should also check that an unrelated type yields zero.